The grid shows internal helper columns (the localized ColumnTitle/ColumnType variants and a plain ColumnType) whenever the matrix sync branch is skipped, and ColumnType shows up even when it runs. These columns should never be visible, whichever path loads the table.

Today the code that drops the helper columns from callaza_l_clsDT (ColumnTitleSK through ColumnTypeEN) sits inside the "if matrix sync" block, after callaza_i_bMtxOK is set to true. When that branch is not taken, none of these columns are removed. Rows are then filled straight from the data table and widths are fitted to the content, so the helper columns end up in the grid. There is also a plain "ColumnType" column that no branch removes, so it shows up every time.

I will close the matrix-sync block before the cleanup so the removals run on every path, and add a removal for "ColumnType". Copying the removals into an else branch would duplicate the list, so I will not do that. Each removal is already guarded by Columns.Contains, so running it when a column is absent is harmless. A test should load the grid both with and without the sync branch. It should check that none of the helper columns appear, and that a table without them loads without an exception.